Tidy up a few spots in the main configurator form that read awkwardly, without changing what the form does. Several places hold a value in a single-use local just to pass it on. The "profile not loaded" message box uses the Hand icon and needs a comment to explain that it means Error. The delegate that rebinds the profile after a read has a name that tells a reader nothing. These make the code harder to maintain and review. The window sizing, dialog, verification timer, profile rebind and modem version display should all behave exactly as they do now.

The form's startup code copies SystemInformation.WorkingArea into a local rectMonitor only to read its Width once, and compares it against 1024 to pick Maximized or Normal. The modem-version handler does the same, copying e.CodeVersion into codeVersion before calling ToString on it for SetModemVesion. The verification path builds a TimerCallback, wraps it in a System.Threading.Timer held in t, then calls Change(500, Timeout.Infinite) for a one-shot fire. In each case the extra local adds noise and no meaning, so I read the property or build the object inline where it is used. The `<= 1024` comparison, the 500 ms due time and Timeout.Infinite stay exactly as they are.

The "no data" dialog passes MessageBoxIcon.Hand, with a comment saying Hand is the same value as Error. Using MessageBoxIcon.Error states the intent directly, so the comment can go. Since the two enum members share a value, the icon the user sees does not change. I keep the owner, text, caption and buttons arguments the same.

In the profile-read completion code there are two MethodInvoker locals, _delegate and _delegate1. The second one rebinds _profile, which by then holds either freshly read data or the restored backup. I rename it to _bindProfile and update both the BeginInvoke call and the direct call. The BeginInvoke-versus-direct-call choice stays as is. So does the ordering caveat in the comment: the queued rebind can still run after the status text and control re-enable that follow. I leave _delegate alone, since it is not part of this cleanup.

For the timer, I keep the reference in a local named timer. Nothing else holds it, which probably leaves it open to garbage collection before it fires. Still, that matches the current behaviour, and fixing it is outside a rename-and-inline pass. Any test should pin down that the outcomes are unchanged: Maximized at a working-area width of 1024 or less, Normal above it, the same icon on the no-data box, and the version string showing the same text. No other files need to change.